Enemy state coroutines decide to stop by checking whether the requested next state differs from their own state id. As a result, a request to re-enter the same state (attack again, chase again, go idle again) never interrupts the running loop. Each loop also carries its own hard-coded id, and at least one path checks the wrong one. Any pending transition request should end the current state's loops the same way in every state, so enemies react to every request and mission play stays predictable.

Today every loop in these state implementations, both the active loop that calls condition(true) and the trailing loop that calls condition(false), breaks with `enemy.nextState != StateIds.X`, where X is the state the coroutine implements: Idle, RandomWalk, WalkTo, Chase and Dead here, and the Break, Crawl and Attack families in the sibling files. The loop treats nextState as "the state I am supposed to be in". That has two costs. A same-state request looks like no request at all, so it is silently swallowed. And each loop has to name its own id, which is easy to get wrong. In the attack code, one loop that ends near 0.9 normalized time compares against Attack, while the loop that follows it compares against AttackSucceed.

I want nextState to mean only "a transition is pending", with StateIds.Null as the idle value. Every loop then breaks on `enemy.nextState != StateIds.Null`. That gives one uniform exit test and no per-state id to keep in sync. The alternative is to keep per-state comparisons and patch the mismatched ones. That fixes the typo but still swallows same-state re-entry, so I prefer the single sentinel. The attack loops guarded by isThinking keep that guard, and the ExposeNeck warning still logs the interrupting state.

This only works if whatever consumes nextState resets it to Null once the new state has started. Otherwise the new coroutine sees a non-Null value on its first frame and exits at once. That reset logic is outside these files and still needs a look. A test should run a mission scene through several frames and confirm that enemies stay in a state until a request arrives and then leave it, including when the same state is requested again.